The current-case view model still uses the old record-status and logging names: ReadOnly, PendingRead, PendingInsert, PendingUpdate and PendingDelete for record state, and a ViewModels log subsystem. The rest of the view models are moving to one set: Clean, Insert, Change and Delete for state, and GUI as the subsystem for their log entries. Because the names are mixed, a case that was just loaded or saved may not be seen as unchanged. This class should use the shared names so clean, pending-insert, changed and deleted states mean the same thing everywhere.

Today this class describes "nothing to write" with two different values. Clearing the current case sets `_lclDirty` to `RecordStatus.ReadOnly`. The save prompt and the early return in `_saveCase` both test for `ReadOnly`. Yet the `finally` block of `_saveCase` sets `Dirty` to `RecordStatus.PendingRead` and only `_workStruc.Status` to `ReadOnly`. Elsewhere, the load path normalises `Dirty` with yet another name. The sibling view models are settling on `Clean` for "unchanged", `Insert` for new rows, `Change` for edits and `Delete` for removals. So the other classes and this one probably no longer agree on what an unchanged case looks like.

The cause is vocabulary drift rather than faulty logic. I am mapping each old name to its counterpart in the shared set. `ReadOnly` and `PendingRead` both become `Clean`. `PendingDelete` becomes `Delete`, `PendingInsert` becomes `Insert`, and `PendingUpdate` becomes `Change`. I am not adding an extra "read-only" state next to `Clean`. The class only ever asks one question: is there anything to write? A second value for "nothing to write" is exactly what let the post-save state and the early-return check disagree. The load path already writes `Clean` now, so a single value keeps load, save and clear consistent.

I need to keep one behavioural effect in mind. After a save, `Dirty` and `_workStruc.Status` will both be `Clean`. The next call to `_saveCase` will then take the early-return branch. That branch marks each entry in `CaseProductStreamList` as `Clean`, fires `Case_Saved` and returns true, without rewriting the case. The save prompt will likewise return `SaveActions.No` for a just-saved or just-loaded case. That matches the intent stated in the surrounding comments. Those comments still speak of a "read-only case" and of streams set to "ReadOnly", though, so they probably deserve a wording pass.

The other branches keep their structure. A pending delete on the view model is still copied to the header struct, now tested as `Delete`. Id-code entries whose `Dirty` is anything but `Clean` are still pushed into `CaseIdCodesList`, and those with `CaseIdCodeEntryId == 0` are marked `Insert`. Cash-template formulas are still filtered by status before validation, now by `Change`. That filter only helps if the formula view models set `Change` when edited. The cash-template setters in another class now do, but the classes behind `IModelCashFormula` still need checking.

Logging moves to the same convention. Every `LogMsg` call here that used `LogSubsysEnum.ViewModels` switches to `LogSubsysEnum.GUI`. That covers the catch in `Save`, the formula-validation and template-update failures, the exception and debug-reload messages in `_saveCase`, and the ownership failure in `AddNewOwnership`. Levels stay as they are: Error, Info and Debug. Other files in this effort also retire levels such as Critical, Low and Medium. I still have to check the rest of the project for any remaining references to the retired status and subsystem names. I also need to confirm that any persisted or stored status values map cleanly onto the new set.

A test should check several things. After a successful save, both `Dirty` and the header struct's status must be `Clean`. A second save of an unchanged case must return true, fire `Case_Saved` and leave every product stream `Clean`. After `ClearCurrentCase`, the save prompt must answer `SaveActions.No`. A case marked `Delete` must carry that status into the header written to slot 0. A new id-code row with id 0 must reach the work list as `Insert`. It is also worth checking that only formulas in `Change` state are validated, and that error messages from this class are logged under the GUI subsystem.